This class exposes a Disconnected event, but it never fires when the underlying socket drops, because nothing hooks the socket's disconnect notification. Consumers relying on it never learn the connection is gone. The event should be raised whenever the wrapped socket disconnects.

Right now the constructor attaches Socket_DataReceived to the socket's DataReceived when a socket is passed in, and the cleanup path detaches it again. Socket_Disconnected exists and forwards to our own Disconnected event, but its own comment admits nothing in this class subscribes it. So unless some outside code wires it up, which isn't the intended design, our Disconnected event is effectively dead. I could ask callers to subscribe to the socket directly, but that defeats the point of this class re-raising the event.

The fix is to subscribe Socket_Disconnected next to DataReceived under the same null check, unsubscribe it in the same cleanup block so the socket doesn't keep this object alive or call back after teardown, and update the comment to match. When no socket is given, nothing is subscribed, as before. A test should raise Disconnected on a fake socket and assert our event fires. It should also check that after cleanup a socket disconnect no longer reaches our handlers.